When an agent fails to start because an initialization error is rethrown, it leaves its message handler manager and broker connection alive, with the disconnect handler still subscribed. A failed start should release what it acquired, so that retries start clean and connections are not left open.

Right now the start routine sets up the connection and the message handler manager, collects initialization errors, and then awaits HandleInitializationErrorsAsync. By default that rethrows the first error. The comment notes that this aborts the start before IsRunning is set. Nothing undoes the earlier setup on that path. The handler manager stays undisposed, the connection stays open, and OnConnectionDisconnected stays attached. A later disconnect could therefore run our handler for an agent that never started.

I'll wrap only that call in a try/catch. On failure I dispose and null messageHandlerManager, unsubscribe Disconnected, await DisconnectAsync, null the connection, and rethrow so callers still see the original error. I unsubscribe before disconnecting so the disconnect doesn't fire our handler. A custom override that swallows errors takes the normal path. A test should force an initialization error and check three things: the start throws, IsRunning stays false, and the connection is disconnected and detached.